When the game leaves the street twice in a row, for example Trade then Stash, or TutorialTrade then Tutorial, agents push Paused twice. One return to the street then pops only one of them, and the tutorial child, street children and bullies stay frozen. Separately, agents sometimes finish a move on its first frame, because they count as arrived before their path exists. An agent stashing candy can also carry a stale idle timer into its next visit. The agents should behave reliably across state changes.

In TutorialAgentController, the level-change handler calls SetState(AgentState.Paused) on both the tutorial branch and the else branch. It does this every time, whatever the current state. The Street branch clears only when m_agentState is Paused, and ClearState pops one entry. Two level changes in a row therefore stack two Paused entries, and a single Street change leaves the agent still Paused. I could make the Street branch loop until it is no longer Paused, but that could unwind states the agent pushed on purpose underneath. Guarding the push is simpler, so Paused goes on once however many level changes come first. The same guard goes into ChildAgentController and BullyAgentController. I'll rewrite the tutorial comment to match.

The arrival check reads remainingDistance, which can be 0 while the path is pending. I'll require !pathPending before trusting the distance. An agent with no navDestination still clears at once, and the bully's 1.5-unit direct-distance check still applies. PlayerController gets the same pathPending guard. In the stash-reset method I'll zero m_idleAtStashTimer next to the candy reset, and do the same in the child agent. The test should send TutorialTrade, then Tutorial, then Street, and expect the tutorial child not to be Paused. It should also send Trade, then Stash, then Street, and expect a street child and an active bully not to be Paused.